The battle UI code calls the image manager by its bare name, `ImageManager`. With the battle code being reorganised, that bare name is probably no longer certain to resolve to the battle image manager everywhere. The group list border and the unit and action icons must keep loading from the battle image manager. The references should say plainly which manager they use, so the build does not depend on how the name happens to resolve.

Today this UI class loads `groupListBorder` and, when `mixedUnitIcon` is still null, the mixed-unit, AI-control, retreating, moving, under-fire and firing icons. It does all of this through the unqualified `ImageManager.GetImage`. The name resolves by walking out from `Armada2526.Battle.UI`. It only lands on the battle image manager as long as nothing closer or imported is also called `ImageManager`. As other code moves around, that lookup probably becomes ambiguous or fragile, so I want each call to state its target. I will write `Battle.ImageManager`. From inside `Armada2526.Battle.UI` the compiler resolves `Battle` to the `Armada2526.Battle` namespace, so the call goes to the same type as now, and the line stays shorter than the fully qualified form.

I prefer this to a using alias at the top of the file, because each call site shows its own target. It also matches how the other battle UI and graphics files reference the manager. Nothing else in the loading changes. The null checks and the image keys stay exactly as they are. Other files that use the bare name need the same treatment. There is no behaviour to test beyond this: the project must compile, and the border and icons must still appear in the group list.